Wiping all data from the debug panel is supposed to restart the game with the nick kept and a 100000-coin grant. Today the coins do not come through, and the player starts with only the new game's coins. The wipe should give both the 100000 and the new-game 10000.

Right now UsunWszystkieInformacje in UsunWszystkieInformacjeGracza writes the grant with PlayerPrefs.SetInt("Monety", 100000) after GameDataStore.Instance.DeleteAll(), and then calls RestartujGre. Gra reads "Monety" back as a string, so after the reload the int value is probably not seen and the grant is lost. I could make Gra also read an int key, but every other place stores coins as a string. Changing the one writer to SetString("Monety", "100000") keeps that storage format consistent and leaves Gra as it is.

The test I am adding to DebugPanelTests loads Gra, finds the component and calls UsunWszystkieInformacje, then waits 100 frames so the scene reload and Start calls finish. It checks that PlayerPrefs "Nick" is still "Gracz1" and that Gra.instancja.Monety reads "110000": the 100000 grant plus the 10000 a new game adds. I compare as strings because Monety is compared that way in the other tests.